The accepting-orders controller has two readability problems. The flag that clears the "waiter_app_off" denial has a name that suggests "something changed" when it means "some location has taking enabled". The heartbeat loop also hardcodes 300 seconds as its fallback pulse, which can drift from the snapshot's default. Behaviour should stay the same.

After a fetch, the controller computes a boolean that is true when any location in `next` has `Enabled` set. It uses that value to drop a `DeniedReason` of "waiter_app_off". The comment above it already says what it means, but the name `changed` reads like a diff check, and someone could "fix" it into one. I'll rename it to `anyEnabled`. Nothing else uses it, so this is purely local, and the condition keeps its exact form.

In the pulse loop, the sleep length is the minimum `PulseSec` over locations where `MeOn` is set. When no location qualifies, it falls back to a literal 300. I'd rather point at the snapshot's own default pulse value on `AcceptorsSnapshot`, so there is one source of truth. I still need to confirm that this value is a constant equal to 300; otherwise the empty-set fallback silently changes. A test should pin two things. With no `MeOn` locations, the sleep equals that default. The waiter_app_off denial clears only when some location is enabled.